The Luck.Garvetra.Application service files have piled up using directives for namespaces they no longer reference, such as AlipaySDKNet, Tuya, and old DTO and domain sub-namespaces. This clutter hides the real dependencies and adds noise to reviews. Trim each file's imports to what it actually uses, with no change in behaviour.

In this file the imports still pull in AlipaySDKNet.Request, AlipaySDKNet.Util.Request, EmitMapper.MappingConfiguration, Luck.Garvetra.Domain.Extensions and Luck.Garvetra.DTO.Outputs. As far as I can tell nothing in the body resolves a type or extension method from them anymore. The same drift runs through many sibling service files, so I'm cleaning them together. Deleting an unused using is purely a compile-time change. The risk is that an extension method or a type name silently resolves through one of them, so I keep the parent namespaces Luck.Garvetra.Domain, Luck.Garvetra.DTO and EmitMapper, which probably carry the real references.

Elsewhere I'm also making MemCardService partial. That may be part of why some imports in other files are now dead, so the other parts of that class still need a look. The check that matters is that the whole solution builds with no new errors or ambiguous-reference warnings. Existing tests should pass unchanged, since runtime behaviour stays the same.